When a player stations heroes at a building and the station's end time passes while the player is logged out, the next login leaves that building in the HadSettled state. BuildingTimer then never moves it on to Award. The station window can't offer the reward, and the gold and hero shards it promised are never paid out. A station that finishes offline should work the same as one that finishes while the player is online: its countdown should reach the end, the state should become Award, and claiming it should pay the promised gold and shards.

BuildingTimer's tick only advances a station countdown when data.stationReduceTime is greater than zero. When the snapshot after login carries a station whose end time has already passed, that building probably arrives with a remaining time of zero or less and a state of HadSettled. The timer therefore skips it. Whatever turns a finished countdown into Award never runs for it, and the building stays stuck in HadSettled. I'll widen that check so it also runs when stationState is HadSettled. The existing path then decrements the non-positive remaining time and completes the station through the same code an online station uses.

I could instead have the login handling set Award directly. That would skip the countdown's end-of-station work, probably including whatever notifies the station window, and it would add a second way into Award. Keeping one path through BuildingTimer seems better. Two things still need a look. First, whether stationReduceTime can be positive while the state is HadSettled. Second, that the completion branch really fires for values at or below zero and doesn't wait for an exact zero.

The test creates a role and enters the city. It unlocks building 1 and requests a Short station for hero 111. It then rewrites the stored StationEnd to one second in the past and re-enters, and asserts the state is HadSettled. Next it initialises BuildingTimer, lets about a second of real and engine time pass, and asserts the state is Award, calling UnInit in a finally block so the timer doesn't leak into other tests. Last it claims the reward. Gold must rise by exactly 100, per RefProductBuildingRank 1001 with the short mode's fix of 1. Item 1911 shards must rise by between 1 and 2 inclusive, per RefBuildingRandomRewardConfig 100. The test pumps until the shard count changes, so it doesn't read the count before the reward arrives.